The client forms reach several entity attributes by raw string names, such as "Name", "Type", "Resource", "Info" and "Speciality" on this entity. There are no typed accessors or step identifiers for them, so a typo or a rename only shows up at runtime. The entity classes should expose these attributes the same way they already expose their other declared fields, with typed, compile-checked access.

Right now this class declares constants and static StepString identifiers for its existing properties, such as sipProfilV002 and sipSpecialityV021. It has nothing for the attributes the forms use: Name, Info and Speciality as strings, Resource as a reference to RESOURCE, and the Type collection. So the forms probably index Fields with literal strings and cast the result themselves. I'll add a separate region that follows the existing convention: a const name, a typed property, and a StepString for each attribute. The string attributes return the StringField itself, so callers keep the field API. Resource gets a getter and setter over Fields[...].Value, cast to RESOURCE. Type gets only a const and a StepString, with no property, which matches how other collections are declared. I'm fully qualifying the types with global:: so I don't depend on the file's using directives. Other entity classes need the same treatment for their own attributes: Name, Active, DirectoryOfTeeth, DiagnosisHistory, AmbulanceEvent, LpuCode, ShortName, Surname and Snils.

One edge case is that these string constants must match the attribute names in the entity metadata exactly. Otherwise Fields[...] fails at runtime, and the typed wrappers only move the failure somewhere else. A test should build each entity and check that every new accessor resolves to a field of the expected type. It should also check that Resource round-trips through its setter. After that, the form code still needs to be switched over to the new members.